In the date field, an invalid date such as 31.02.2026 shows the "Bitte geben Sie ein gültiges Datum ein…" box. Under Mono, after answering it with OK, the field no longer takes keys, and clicking into a text box shows the box a second time. The field should keep focus and accept a corrected date straight away, with one box per refusal.

Today OnValidating shows the MessageBox when the check fails, selects the text and sets e.Cancel so that focus stays in the field. Under Mono the message box takes the focus. The cancelled move then makes the field the active control again, but the field never actually receives the focus, so keystrokes go nowhere. A click into another text box also appears to run validation twice within the same click, which produces a second box.

I keep the cancel and the selection as they are. In addition, I set a Refocusing flag and post a BeginInvoke that clears the flag and calls Focus() once the focus move has finished. Calling Focus() inside Validating would run while the move is still in progress, so I defer it. While the flag is set, a repeated check skips the box but still selects the text and cancels the move. The test pins down two cases: a Tab to NextTabControl, and then a mouse down and up on another TextBox. After each one the field must still be focused, and at the end there must be two boxes in total.